The yearly work-hours diagram places each week's bar one position too low: week 1 appears at 0 and week 52 at 51. Bars should sit at their real calendar-week numbers, 1 to 52, so that the chart reads correctly against the axis.

The loop that fills list1 runs i from 0 to 51 and uses i directly as X, while Y comes from m_arDblWorkHoursAYear[i]. The array index is zero-based, but the axis stands for calendar weeks, so every bar is shifted left by one. Hours worked on 6 and 7 January 2026, which fall in week 2, end up drawn at X = 1. The fix is to plot at i + 1 and keep reading the array at i. Re-indexing the array itself would ripple into whatever fills it.

The axis setup already uses Min = 0 and Max = 53, and that fits bars at 1 to 52: there is room before the first bar and a margin after the last. So the bounds stay as they are, and only the comment that claims bars sit at 0 to 51 needs rewording. A test should pin that there are exactly 52 points, and that the only non-zero point for that January data is at X = 2 with 12 hours.